The app has a guild button on the user bar, but no guild panel exists for it to open. The panel should be created once at app start and kept across scene loads like the user bar, so that guild requests work from any scene.

Today App's startup code instantiates the user bar under rootCanvasView.middleground and puts the guild button on it, then sets up audio, the particle pool and the force-touch manager. Nothing builds a guild view, so the requests the button probably dispatches (SWITCH_GUILD_PANEL_REQUEST, LOAD_GUILD_PANEL_REQUEST) have nothing listening for them. The new panel controller listens for those app events itself and owns its pane setup in a static Create(parent). That lets App add a single call next to the user bar, under the same middleground parent, instead of assembling panes here. The doc comment should then say the app owns the guild panel too.

Create activates the view after adding its panes. I still need to confirm that the controller opens hidden and that the view does not cover the user bar, because of where it sits in middleground. A test should check that exactly one GuildView exists after startup and that it survives a scene load. It should also check that a switch request opens the panel and a second one closes it, with CLOSE_GUILD_PANEL_COMPLETE sent.